The layout-agnostic comparison no longer builds against the current diff library. That library has reworked its `LocalCleanupStrategy` values into named strategies such as `CharacterLevel`, and `EditScript` construction now takes left and right positions instead of a single key. The layout-agnostic path should compile again and keep its character-level diffing behaviour, including move demotion. This keeps it consistent with the other comparison components.

Right now this file calls `SuffixAutomaton.DiffWithAdvancedMovesExtended` with `LocalCleanupStrategy.None`, and it passes `None` again when it builds the `CharacterOptions`. It wants plain character-level cleanup, and the strategy enum has been reorganised into named strategies. The neighbouring code resolves character-level resolution to `CharacterLevel`, so that is the value to use here, not a word-level or ideographic one. `Demote` builds `new EditScript(node.Key)`. The new constructor takes left and right positions, so I pass `node.Key.Left` and `node.Key.Right`. The start position of the replacement stays the same, so `ReplaceRange` still replaces the same span with a plain delete/insert.

`CharacterOptions` and `CharSet` are now ambiguous between namespaces. I add using-aliases that point at `Lornetec.Docx.Compare.Diff.CharacterOptions` and `Lornetec.Collections.CharSet`, rather than fully qualifying every use. The move detector gets the same constructor and strategy updates, the markup factory the strategy update, and the paragraph invalidator the constructor update. A test should check two things. First, a demoted move turns into a delete/insert at the original key. Second, a character-level layout-agnostic diff produces the same edit script as before.